The constraint rows that the corridor demand builder creates from each criterion carry kind names (dummy path, direct conditional path, ramp path) that do not say what they stand for in a freeway corridor. Anyone reading the rows, or code that branches on them, has to work out the meaning again. The kinds should be named for what they are: an express zone boundary with no paired zone, an entering transfer ramp, and a leaving transfer ramp. Separately, the rule that decides which zones count as detail zones, and so get refused before any build, should be definable outside the main builder body.

Right now the validation step collects detail zones inline, filtering `zoneList` for `VHelper.DemandZoneDetail`. If the list is non-empty, the build is refused and the message names those zones. I want that selection to live behind a hook so another part of the class can own it. I make `CorridorDemandBuilder` partial and declare a partial method `FindDetailZones` that takes the zone list and fills a `ref` list. The caller starts with an empty list and checks `Count > 0` as before. I use a partial method instead of a virtual or a delegate because the class is sealed and internal, and nothing needs to swap the rule at runtime. The catch is that a partial method with no implementation compiles away. The detail list would then stay empty and detail zones would silently pass validation. So in the same change I have to add a partial file that implements `FindDetailZones`, with at least the old `is DemandZoneDetail` filter, and a test should pin down that a `DemandZoneDetail` entry still causes a refusal with its name in the message.

The row-kind mapping is the other part. A negative `GetMinimum()` means an express zone with no paired zone. Otherwise `IsEnabled()` separates an entering transfer ramp from a leaving one. The current `ConstraintKind` values hide this, so I rename them to ExpressBoundary, EntryTransfer and ExitTransfer and fix the comment to match. The mapping logic stays the same.

The renamed members have to be changed in the `ConstraintKind` definition and in every place that switches on or serializes those values. I still need to check whether any kind names end up in saved files or output text, because old names there would break readers. A test should cover all three branches: a negative minimum, enabled with a non-negative minimum, and disabled with a non-negative minimum.